The Game class behind G.gameReference exposes its state and methods under meaningless names: bare numbered fields, and methods named after unrelated file-opening helpers. The scenario code that finishes boxes, shows dialog lines, resolves destiny choices, ends the game and records chapter progress is hard to read and review because of this. Game is being given descriptive member names, and the scenario code has to use them so the project builds again. Nothing the player sees should change: same box flow, same dialogs shown, same end-of-game menu, same chapter unlocking and saved options.

Scenario and Box reach into G.gameReference for most of what they do. Loading a box reads m_idDestinyChoice only when _181 is set. After a box is done, the code walks _205 and makes each matching Sentence visible. A destiny box with more than one child looks up its chosen child through _196.paoFindBox and falls back to the first child if that returns null. The end of the scenario hides the item bar, calls paoOpenFile58(string.Empty, true, false), sets _221, and opens menu 7 on _206. Success checks report through paoOpenFile35. Box.paoSetDone moves m_optionNewgame forward by matching m_id against _193 up to _192, then calls pao_writeOutOptions.

Game now uses readable names. _181 becomes isDeveloperMode, _205 allSentences, _196 scenario, paoOpenFile58 GoToScene, _221 isGameOver, _206 menuGame, paoOpenFile35 Log, m_optionNewgame m_lastUnlockedChapter, _192 chapterCount, _193 chapterBoxIds, and pao_writeOutOptions writeOutOptions. The old names are gone from Game, so every use in this file has to switch over or the build fails. The same names also appear in MenuGame and in the scenario tests, and those need the same treatment. I should search the whole project for the old identifiers and not rely only on the files I already know about.

I will rename one-for-one and not change any logic. I could keep the old members on Game as forwarding aliases, but that leaves two names for one thing and keeps the meaningless ones alive, which is what this work is trying to end. I could also tidy some things here, like the duplicated sentence-visibility loop or the name of Scenario's own paoFindBox. That would mix behaviour changes into a pure rename and make the change harder to check, so I leave them for later.

The conditions have to stay exactly as they are. In paoSetDone, the chapter scan still starts at m_lastUnlockedChapter + 1 and stops before chapterCount. A later matching entry still overwrites an earlier one, and options are written only when the value actually changed. The destiny fallback to m_children[0] stays the same. The m_idDestinyChoice read still depends on the flag now called isDeveloperMode. That read affects how the data stream is parsed, so I must not touch it. The failure path still writes the same message to both G.WriteOutError and Log, and returns false.

Other code probably reads these same members, for example the options reader and writer, the save code and the dialog menu. All of them need to be updated together. The comments in Game and MenuGame that mention the old names, such as _221 and paoOpenFile21, should use the new names too, so the docs don't point to things that no longer exist.

The existing scenario test is the right guard. It should keep proving that when chapterBoxIds[1] is 4 and the story runs to the credits, m_lastUnlockedChapter goes from 0 to 1. It should also prove that isGameOver is set, GetCurrentScene() returns null, the item bar is hidden and menuGame shows ID_CREDITS. Together these checks cover the end-of-scenario branch and paoSetDone under the new names, and show that the behaviour is the same as before.